The trap setup loop in InitGame carries leftover noise. It collects scene objects into an untyped array and casts each one by hand. It also stores a newly added AudioSource in a local that is never read. I want this tidied so the code reads plainly, without changing which traps get built or how.

Right now the loop calls FindSceneObjectsOfType(typeof(GameObject)), puts the result in an object[] named gos, iterates it as object, and casts each item to GameObject before it checks names like the "lazer" prefix. I can let the foreach declare GameObject directly over the call's result. C# inserts the same cast, so behaviour is identical, including an invalid-cast failure should a non-GameObject ever come back, which the typeof argument makes unlikely. Further down, the pics branch adds an AudioSource and assigns it to a local audio that is never used. That probably draws an unused-variable warning and may shadow the component's audio property. I keep the AddComponent call itself, since the component has to exist, and drop only the binding.

Nothing else in this file depends on gos or audio. The related cleanups elsewhere (renamed locals, a removed empty constructor) are independent. A test should confirm that the same traps and emitters are set up, and that pics blocks still end up with an AudioSource.